The sign-in button's click handler in the RedirectToLogin component is named LoginInAsync. The name is awkward and does not match the Sign In label or the UserService.SignInAsync call it makes. It should be renamed so the naming reads consistently. Behaviour must not change.

RedirectToLogin builds its markup by hand in the render tree. The button carries the "Sign In" label, and its onclick is wired through EventCallback.Factory.Create<MouseEventArgs> to a private method called LoginInAsync. That method sets spinner to true and awaits UserService.SignInAsync. The name "LoginIn" is a muddle of "log in" and "sign in". It differs from both the label and the service method, which makes the component harder to read and search.

I'll rename the method to SignInAsync and update the one reference in the onclick attribute. The method is private, so those two places are probably the only uses, though a quick search is worthwhile. A local SignInAsync does not clash with UserService.SignInAsync, because the call is qualified. This is part of a wider cleanup that also removes redundant casts and null-forgiving operators elsewhere. No tests need to change, but a test should check that clicking the button still calls UserService.SignInAsync.